When rows are copied out of a SQLite reader to build field lists and value strings, the first column of each row is always left out, because it sits at position zero. Numeric columns also cause trouble: their values are not read as text reliably and can come out in the machine's local number format. Every column should be included, and numbers should be written in a culture-independent form.

In each of the three type branches (date/time types, numeric types and the catch-all), the loop checks `sqliteDataReader.GetOrdinal(fi) > 0` before adding `[fi]` to `fields` and the value to `dat`. Ordinals are zero-based, so the column at ordinal 0, often the primary key, never makes it into the generated list. I'm changing all three checks to `>= 0`. That keeps the guard's shape and applies the same rule everywhere. I'm not dropping the check, because I haven't looked at how `GetOrdinal` behaves for a missing name in this provider. It may throw instead of returning a negative number.

The numeric branch also calls `GetString`. For integer, real or tinyint columns that probably fails, or depends on how the provider converts types. I'll read the value with `GetValue` and pass it through `Convert.ToString` with `CultureInfo.InvariantCulture`. That way a real number like 1.5 doesn't come out as "1,5" under a comma-decimal culture and break the comma-separated `dat`. A DBNull value turns into an empty string, which I should check against what the consumer expects. Tests should cover a table whose first column is included, an integer column and a real column under a non-invariant culture, and the join commas with the first column now present.